The private field in the arrangekeys MonoBehaviour that tracks which octave lever is active is misspelled as currentSwithIndex. It is used in Start, in changeOctaves, and in the left- and right-arrow handling in the update loop. The misspelling makes the code harder to read and search, and it does not match the companion field currentSwitchMode. Please correct the spelling everywhere the field appears so the name reads properly. Behaviour must stay exactly the same: the lever prefab shown and the octave offsets should not change.

The script keeps two pieces of lever state. currentSwitchMode holds the instantiated lever GameObject, and currentSwithIndex holds which entry of lever[] is active. Start sets the index to 1 after instantiating lever[1]. changeOctaves derives wstart as 7 times the index and bstart as 5 times the index, and start as their sum. The arrow-key branches decrement the index while it is not 0 and increment it while it is not 2. Each branch then destroys the old lever, calls changeOctaves, and instantiates lever[index] at (8.5, 5). The only problem is the missing "c" in the field name. Logic-wise nothing is wrong.

I'm doing a plain rename to currentSwitchIndex. The field is private by default, with no access modifier, and it is not serialized. So Unity has no inspector or scene data keyed to the old name, and I don't need a FormerlySerializedAs attribute. Since it is private, no other script should reference it, though a quick project-wide search for "Swith" is cheap and worth doing.

The occurrences to update are the declaration, the assignment in Start, the two multiplications in changeOctaves, and the comparison, the increment or decrement, and the lever[] index in each arrow branch. Missing any of them would be a compile error rather than a silent bug, so the compiler confirms completeness. I'm not touching the bounds 0 and 2 or the hard-coded lever position. To verify, compile the project, then press left and right in play mode. The lever sprite should still swap, and the octave should still shift across indices 0 to 2 as before.